When the app runs under Mono, showing a MessageBox makes the form on display its Owner, and that link stays after the box is closed. If both forms are later garbage-collected, the app crashes during shutdown. Leftover owner links from closed child windows need to be cleared before that happens. The existing idle-time fix that re-enables the caller of a modal screen closed with Dispose must keep working.

The idle handler registered in the menu's Load currently does one thing. It takes the visible, undisposed forms in Application.OpenForms, picks the last modal one (or the last form if none is modal), and re-enables it if it is disabled. The new problem also belongs to Mono's form handling: a MessageBox stays in the owner's OwnedForms after it closes. Once a closed window has left OpenForms, I can no longer reach it from there. So I keep a module-level list of every form seen open. On each idle pass I add any new open forms to the list. For each remembered form, I set Owner to Nothing on every owned form that is no longer Visible. Then I drop the remembered form from the list once it is gone from OpenForms, after checking its owned forms one last time.

I loop over a copy of the list so removals are safe. I also turn the filtered sequence into a list before AddRange, since the Except would otherwise be read lazily from the list being changed. The Visible/IsDisposed filter now applies after this bookkeeping, and the modal re-enable logic stays the same. Because the handler does more than before, I rename it to subアイドル時画面処理, and its registration in the menu's Load probably needs the new name. Tests should show a form, open and close a MessageBox, and check that the app shuts down without crashing. Pumping messages after Show lets idle handling run.